Shifts that are only read back from the shift data manager, whether one at a time or as a list, come back already marked as modified, and shift assignments read for a date range may do the same. Callers that check IsDirty to warn about unsaved edits or decide what to save then see changes nobody made. Freshly read shifts and assignments should report as clean.

Today the shift persistence layer reads a shift and then assigns its Location on the same connection, so the related location is fully loaded. That assignment goes through the Location setter, which probably flags the shift as changed. So every shift returned by the single-shift read and by the list read has IsDirty set before the caller touches it. The five-argument ReadShiftAssignments overload, which takes a shift dictionary from ReadShiftDictionary, probably hands those same shift objects to the assignments it builds, so assignments read that way may look dirty too. I could stop the setter from flagging, but that would hide real Location edits that users make. The smaller fix is to clear IsDirty once loading is done, in both the per-shift read and the loop over the list read. I want a comment there to say why the flag is reset.

The tests should pin this down. In the shift test, after the round-trip, a shift read by ID and every shift from ReadShifts must be clean. In the assignment test, the week read through the overload that takes the shift dictionary must contain no dirty assignment. I still need to check whether that overload or the assignment loader sets other properties that would also flag the objects.